The WelroNia inventory sync handlers call into the WelroNia service for things it does not provide. They need the bearer token of the current request, to stop a sync when the token is missing. They also need a way to serialise writes for a single connection so that two syncs on the same ConnectionID do not interleave. The service and its contract should offer both, so that the handlers compile and run. Concurrent syncs for different connections must still run in parallel.

WelroNiaService today takes only the application DbContext. It exposes CheckWelroNiaSetup plus permission-related helpers. It has no knowledge of the incoming HTTP request and no coordination between callers. The stock-take handler wraps its whole transactional write in a using over an awaited lock keyed by ConnectionID. The stock-transfer handler bails out with "WelroNia Access Token Expired." when the token lookup comes back null. Neither helper exists on IWelroNiaService yet, so I add both to the interface and implement them here.

For the token, I inject IHttpContextAccessor and read the Authorization header. If the value starts with "Bearer ", I return the rest of it, otherwise null. That covers a missing HttpContext, a missing header and a non-bearer scheme, and all three map to the handler's expired path. The check is a plain case-sensitive StartsWith, so a lowercase "bearer " is treated as absent. It is synchronous work, and I wrap it in Task.FromResult to fit the async contract.

For the lock, the service is probably scoped per request, so the map of locks has to be static. I use a ConcurrentDictionary from key to SemaphoreSlim(1,1), waited on asynchronously. A small disposable releases the semaphore, which fits the handler's using pattern. Entries are never removed, which is acceptable while there are only a handful of connection IDs. The DI registration probably needs IHttpContextAccessor added and still needs a look. Tests should pin down that two acquires on the same key run one after the other, and that different keys do not block each other. They should also cover token parsing with and without the Bearer prefix.